When a script procedure declares an Integer parameter with a named value set, such as { 1 = #low#, 2 = #high# }, a call that passes one of those names fails validation or passes when it shouldn't. Validation should accept the declared names and reject any other name, with the error reported on the calling line.

In the context analysis, when an argument's data type is "Enumeration" and the formal parameter has an OptionalSet, the check searches the set's elements for one whose type token string equals the argument's parameter name. That compares the wrong things. The parameter name (for example "level") has nothing to do with the element types, so a valid #high# is probably rejected and an unknown value is never really checked. The comparison should be between each element's optional name, resolved through _dataRegistry with ValueFrom, and the argument's evaluated value, argumentExpressionValue, both cast to string. Elements without a name give null through the null-conditional and so match nothing. Comparing element values instead of names would accept the number but not the label, and the enumeration argument is the label.

The existing AddIncompatibleTypesError path, with the argument expression's bounds, stays as the error report. A test should cover both sides. A call using #high# should validate cleanly. The same script with #full# should fail, and its first error should point at script line 6, the call line, which pins the error location to the calling line.